When an interstitial slot is reloaded, closing the new ad no longer triggers the usual closed handling, because only the first ad created for each slot ever gets it. The replaced ad also lingers instead of being cleaned up. Every reload should behave like the first one.

Right now requestInterstitialAD creates a fresh InterstitialAd for the given order and loads it. It sets adnum to 1 and then attaches HandleInterstitialClosed, only when adnum[order] is still 0. That works when the handler lives on a long-lived object, but each request builds a new InterstitialAd. So from the second request on, the object in interads[order] has no OnAdClosed subscriber, and closing it skips whatever HandleInterstitialClosed does, probably the next reload. The old instance is simply overwritten and never destroyed.

My fix is to destroy the existing interads[order] before replacing it, and to subscribe the closed handler on every new instance. I keep the adnum flip as it is, since other code may read it; that needs a check. Destroying first also keeps the old instance from holding its handler, so a stale ad cannot fire a close later. A test should confirm that repeated requests on one slot each receive exactly one close callback, and that the prior ad is destroyed.